The CYLAVIO extensions code does not compile. Some names clash, some calls go to members or helpers that are probably not there, and some using directives are out of date. The project needs to build again without any change to what the geometry routines actually do.

In the loop that splits the dividing polyline, I declare a local Point3d named p2. It holds the closest point on l to the item's position, and I pass it to GetDistAtPoint to get mid1. If mid1 is a whole number, a vertex is inserted at index (int)mid1. That name p2 most likely collides with another p2 in an enclosing scope. C# does not allow a nested local to reuse an outer local's name, so this is probably one of the compile errors.

I will rename the inner variable to pOnL rather than reuse the outer p2, since that one probably means something else and overwriting it would change behaviour. The floor test, AddVertexAt and the in-place change to l stay exactly as they are. The same build-repair pass goes through other files: corrected member names on triangles and faces, a common-point helper in place of IntersectWith, direct Point3d(plane, …) construction, and HostApplicationServices.WorkingDatabase. A test should confirm that the build succeeds and that crossing points are still inserted as vertices at the same indices.